Several places in the SolidWorks plugin carry explicit casts that do nothing, such as casting a value to the type it already has. These casts add noise, trigger redundant-cast analyzer warnings and make the code harder to read. The code should be cleaned so that these casts go away and behaviour stays exactly the same.

In this file, two spots stand out. The call to CompConfigProperties4 wraps `msg` in `(int)`. The ternary that picks between `_boardContext.BoardOutlinePart` and `SwParts.CreateAndOpenNewPart()` casts the second branch to `PartDoc`. If `msg` is already an int and CreateAndOpenNewPart already returns PartDoc, both casts are no-ops, and I can drop them without changing the compiled result. Before editing I still need to confirm those declared types. If `msg` were an enum or CreateAndOpenNewPart returned a wider type, removing the cast would break the build or change which overload gets picked.

The same cleanup applies in the related files. The `(ISwHolesObject)` cast in the `??` expression only matters if FitHoleWizard and DefaultSketchHoles return types the compiler cannot already unify. The `(int)0` literals passed to BoardPoint are plain int literals either way. No runtime test is needed. A clean build with the redundant-cast warnings gone, and no change in overload resolution, is what to verify.